Emails that carry malware are not always blocked. If an email's overall risk score is only moderately high, policy evaluation quarantines it under the medium-risk policy and never reaches the malware rule. Malware should always lead to a block unless the high-risk rule already applies. Stored threat records also mark every threat as blocked, even when the email was only quarantined. They should reflect what actually happened.

In `ApplySecurityPoliciesAsync` the branches form one else-if chain. First comes the high-risk branch, then `OverallRiskScore > 0.5` (quarantine), then the phishing branch (quarantine), and only after those `MalwareResult.HasMalware` (block). Because the first matching branch wins, a phishing email with malware and a mid-range score is quarantined under `MediumRiskContentPolicy`. The malware block is reached only when the score is at or below 0.5 and no phishing is detected. I will move the malware branch to sit directly after the high-risk branch. That way it still yields to the stronger high-risk rule but takes precedence over the medium-risk and phishing quarantines. I prefer reordering over adding malware checks inside the other branches, because each email should get exactly one disposition and one applied policy.

Separately, threat storage hardcodes `WasBlocked = true`. I will derive it as `OverallRiskScore > 0.8 || MalwareResult.HasMalware`. The 0.8 is probably the high-risk threshold, but I should confirm it matches the high-risk branch's condition. The existing phishing test needs updating: its email carries malware, so it should now expect `Block`, `RequiresBlocking`, and only `AntiMalwarePolicy` in the applied policies. Its stored threats should still all have `WasBlocked` set.